The FPV tool screen's state classes (normal, dead, wait) don't compile because their base state type doesn't resolve to the generic state base class. The project needs to build again with the screen's noise, black-and-white and fuzz behaviour unchanged.

Inside FPVToolScreen there is a nested State used as an enum key: mStateMachine.Add(State.wait, …) and SetCurrentState(State.normal). So when StateNormal, StateDead and StateWait derive from State<FPVToolScreen>, the bare name probably resolves to that nested State, which is not generic, rather than to the abstract State<T> in BRIREREL.Foundations. The other screens and views that derive from State<T> need the same fix, and one file also has to import BaseEventMachine as a static class rather than as a namespace.

I'll fully qualify the base as BRIREREL.Foundations.State<FPVToolScreen>. Renaming the enum would touch every mStateMachine call for no benefit, and an alias would add noise to the file. The Enter and Execute overrides keep signatures that match the virtual methods taking T root, so they behave as before. A test should confirm that the project builds, and that entering the dead state still moves _WBOffset toward 1 while the normal state still pushes _Offset.